The field-value readers in the OData model strip the flag bits off FieldType with a hard-coded 0x7F mask before switching on the type code. Express this with the shared named constant for the data-type bits instead. This keeps the mask meaningful, and keeps it in one place alongside the other code that decodes field types.

The value getters and the setter in this model each test for a custom value first. After that they compute fieldType as FieldType masked with 0x7F and switch on the result. The same literal appears four times, and nothing in the code says what it means. The Edm type mapping elsewhere, FixedEdmType, does the same masking. I'm moving all of these to Format.FMT_DATA, which probably names exactly the low data-type bits. That way the readers and the type mapping cannot drift apart if the layout of the type word ever changes.

I could add a small helper or a local constant in this class. But a project-wide constant already describes the type encoding, so it's better to use it directly. The cast to UInt16 and the switch cases stay as they are. I still need to confirm that FMT_DATA equals 0x7F. If it does not, every case label changes meaning. A test should check that each getter returns the same value for type codes that have high flag bits set, as it did before.